The per-entity grouping of customers opened in a period (those whose first purchase falls in it) is written inline in the TotalAberturas view's loading code. No test covers it. It should be callable outside the view and pinned by a test so the totals screen's numbers can be trusted.

Today TotalAberturasView builds the result itself inside Task.Run. It takes GetPrimeiraEUltimaVendaDeClientes and keeps the customers whose first sale falls in the period. It joins that first sale to the filter element's GetQueryVendasProdutos lines, groups by the entity of each line, and dedupes by customer ID. Because this lives in a UserControl, I can't exercise it from the test project. I'll move the query as-is into AberturaClientesServices as a static method that takes the element, the database and a Periodo. The view then only calls it. I won't rebuild the view around a testable model, which would be a bigger change. The new method checks the first sale's Emissao against periodo.Inicial and periodo.Final, with both ends inclusive.

The test loads the fixture database and uses a Representante element over the first semester of 2024. It expects exactly one entity, holding Alfa, Beta, Epsilon and Zeta. Zeta's last sale is 2024-08-01, so the test pins that UltimaVenda is not clipped to the period; only the first sale decides membership. Alongside this, the dashboard's balance chart looks up the Cliente column type instead of Diferenca, and the Diferenca enum member goes away.